Reading a missing or wrongly typed entry from ApplicationCache always yields default(T). That gives callers nothing better than 0, false or null, so each one must check the result and put in its own fallback afterwards. Callers should be able to say, at the point of the read, what value they want when the key is absent or holds another type.

Today Get<T>(string key) looks up the key in values under a lock. It returns default(T) when the key is missing, and also when the stored object is not a T. That makes a legitimately stored 0 or false indistinguishable from "nothing there", and any caller that needs a real fallback has to wrap the call. I'll add an overload that takes a T defaultValue and returns it in both miss cases. The existing single-argument Get will delegate to it with default(T), so its behaviour and every current call site stay unchanged. I prefer this to a TryGet-style out parameter because the cache's own summaries treat the fallback value as the result, so an overload fits the existing API.

The type check stays `value is T`, with the cast done outside the lock as before. A stored null is not `is T`, so it also falls back to defaultValue. The older overload's summary needs rewording. Callers in other files that post-process default(T) can probably switch to the new overload. I'd test a missing key, a mismatched type, and a present key of the right type that happens to equal default(T).